The web builds controllers still call the shared services through their old signatures. The services have been split up and their contracts reshaped, and GetQuerySuggestions on the repository service now takes more arguments. The web project has to compile and work against the new contracts so that query suggestions keep appearing.

This controller fetches query suggestions by calling GetQuerySuggestions on IRepositoryService with only the current text, inside a try that follows the setup of an empty Suggestion array. The contract now takes three more parameters ahead of the text. The web call has no extra context to supply for them, so I'll pass null for each and leave the search term last. Whether the service reads null as "no filter" still needs a look on its side. If it doesn't handle that, the catch probably swallows the failure and the user silently gets no suggestions. I'd rather not invent values for those three parameters here.

While I'm in the file, I'll drop the using directives for Builds.Common.Client, DTO.Serialization, Builds.Common.SharedResources and Variables.Common.Helpers. They belong to the old layout. I'm inferring that they're unused or moved, so the build will confirm it. Sibling controllers move to IBuildService, IVariablesService and IProjectService in the same way. A test should check that suggestions for a given query string still come back non-empty.